The forms project no longer compiles against the current core library. Elledex.Core.Documents is imported as a namespace, but it is a type now. The TouchUIMode field in this form also no longer resolves cleanly. The form should build again without any change in behaviour.

This file imports Elledex.Core.Documents with a plain using directive, as if it were a namespace. It is a type, so the compiler refuses that directive, and every unqualified member used from it fails to resolve. I could qualify each call site with Documents, but switching to `using static` keeps all existing references working unchanged. The same pattern applies to Common, Views and MasterData in other files of the project, so I handle them the same way there.

Once Documents' members and nested types come into scope, the bare name TouchUIMode for lastTouchMode probably becomes ambiguous or binds to the wrong type. I spell it out as DevExpress.LookAndFeel.TouchUIMode rather than adding an alias, so the one declaration is unambiguous. A test should pin down that the form compiles and that lastTouchMode still starts at the enum's zero value until it is first assigned. Other files that still import these as namespaces still need a look.